The wrapper methods in ChatManager, and the same pattern in many other interop wrapper classes, store the return value of il2cpp_runtime_invoke in a local (ptr2, intPtr, intPtr2, ret) that is never read. All of these methods are void and return nothing to the caller. The unused locals produce compiler warnings about assigned-but-unused variables and clutter wrappers that are otherwise uniform. They also imply a result is being kept for some purpose. I want these dead assignments gone everywhere this pattern appears, with every call's behaviour, including exception propagation, left exactly as it is.

Right now each void wrapper in ChatManager follows the same shape. It declares an exc pointer and builds an argument block. That block is null for parameterless methods such as Open, Close, Refresh, Clear and the constructor, or a stackalloc'd array of pointers for methods like AddFriend, SendMessage, Broadcast, SetNickname and Ignore. It then calls IL2CPP.il2cpp_runtime_invoke and passes exc by ref, and finally calls Il2CppException.RaiseExceptionIfNecessary(exc). The invoke's IntPtr return value goes into ptr2, and nothing ever reads ptr2 again.

The need here is hygiene. The invoked native methods return void, so whatever pointer comes back carries no useful object for these wrappers. The assignment has no effect, and the compiler probably flags it as an assigned-but-unused local. Across dozens of generated-style wrappers that makes noise that can hide real warnings. The same thing shows up under other names elsewhere: intPtr in ItemData2 and TestCompression, intPtr2 in MeshCreator and CharacterEquipmentPanel, ret and a var ret in the Il2Cpp namespace classes. So I plan to treat it as one sweep, not as a ChatManager-only edit.

The simplest fix is to turn each assignment into a plain expression statement and keep the call itself. I considered discarding explicitly with an underscore assignment, but that only shuffles the same noise around. A bare call is clearer, and C# allows a method-invocation expression as a statement. I will not touch the argument setup or the error path. Where the ref target for the exception is named intPtr and the unused result is intPtr2, as in some of the Il2Cpp namespace and UnityEngine.UI.Extensions wrappers, I have to be careful to drop only the result local and keep the exception variable. Otherwise RaiseExceptionIfNecessary would stop seeing the native exception. That is the main edge case. The static ResetState call, which passes (IntPtr)0 as the instance, is a second, smaller one, because it uses var and would be easy to overlook in a textual search.

Everything else stays as it is. The stray IL2CPP.Il2CppObjectBaseToPtrNotNull(this) statements at the top of several methods still run their null check on this. The comments describing argument layout and exception rethrowing stay accurate, and I should make sure none of them refers to the removed local by name. One comment in the Il2Cpp namespace file talks about the exception landing in intPtr. That still refers to the ref argument, so it holds.

Beyond the files I am already editing, I need to search the rest of the project for the remaining assignments of il2cpp_runtime_invoke's result. For each hit I have to confirm whether the local is read later. Wrappers for non-void methods do use the return pointer, for example to build a managed object or unbox a value, and those must keep it. Only unread assignments get removed.

For testing, the behaviour should be identical, so the useful checks are about the build and about exceptions. The project should build with fewer unused-variable warnings and no new errors. A wrapper whose native method throws should still surface an Il2CppException from RaiseExceptionIfNecessary. A wrapper whose call succeeds, such as a SendMessage with string arguments or the constructor paths, should still complete without throwing. If some harness already calls into these wrappers, running it before and after to check that outcomes match would pin that down.